The map-center SOAP proxy code is split across several source files that disagree on namespace: one sits in X.Y.Z and another oddly in System.Web.Services. Each also repeats the same class-level attributes for the IMapCenterServicebinding binding. These pieces should build together into one consistent proxy for the service.

Right now this file wraps its proxy class in namespace X.Y.Z, and a sibling file wraps its part in namespace System.Web.Services. Each carries its own GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute(Name="IMapCenterServicebinding"). If these are probably parts of one partial proxy type, two problems follow. Different namespaces make them two separate types. And applying the same single-use attributes on more than one part is a compile error. Renaming one namespace to match the other would fix only half of it, and placing anything under System.Web.Services is odd in any case.

I'll drop both namespace wrappers so the fragments land in the same namespace. I'll keep the shared attributes on just one declaration, which I still need to confirm among the other fragments. Each fragment keeps its own SoapIncludeAttribute lines, since those list different types and may repeat. The using directives become file-level, which is harmless. Any callers that referenced X.Y.Z need a look. A build should confirm that one proxy type results and that SOAP calls still serialize the included types.